When the tool is started while a copy is already running, the second start should simply end. It must not disturb, close or take over the running station, and it must not hang around. Two copies on one machine would fight over the same phone and instruments.

Single-instance handling lives in Program.Main, which is non-public and static on Factory_tool_ralsaria.Program. I still need to check what it does today when another copy is running. It may open a second window, act on the first process, or stop on something modal. The check is keyed on a global named mutex built from "Global\\" plus Application.ProductName. So the test can act as "the running one" by owning that mutex itself, with no real second process. I will make sure Main uses exactly that name and returns early when it cannot own the mutex, without touching anything else.

The test holds the mutex on its own thread and calls Main by reflection on a separate background thread. It then requires that thread to finish within 10000 ms. Marking the thread as background matters: if Main does block, for example on a modal message or a message loop, the test fails on the timeout instead of hanging the test run. The test should show that the second start returns promptly while the first still holds the mutex.